The report form code is full of redundant casts: `mtbReport` is wrapped in a `(TabControl)` cast every time its selected tab is read, even though the field already has a usable type. The cast noise makes the tab-dispatch checks harder to read and review. The wanted outcome is the same behaviour with the needless casts gone, so the branching on the selected tab's Tag is easy to follow.

Today `cmbTipoReport_SelectionChangeCommitted` and `AggiornaReport` decide which report family applies by reading `((TabControl)mtbReport).SelectedTab.Tag` and comparing it against "_EmergencyLight", "_TestReport" or "_Diagnostica". The explicit cast adds nothing as long as `mtbReport` is declared as a TabControl or a subclass exposing `SelectedTab`. The sibling code already assigns `mtbDiagnostica` to `SelectedTab` with no cast on the tab page. I drop the cast and access `SelectedTab` directly. The comparisons and branch bodies stay exactly as they are.

I'm doing the same cleanup in the other places that cast `mtbReport`, the tab pages and the radio buttons like `rdbRptE1`, and in the literal casts `(Int32)255` and `(byte)255`. Those are mechanical and compile to the same thing. One thing needs a look: if `mtbReport`'s declared type is a custom control whose `SelectedTab` hides the base member, removing the cast would change which member is called. I'll check the field's declaration before trusting this. A quick check is that the form still compiles and switching tabs still enables `cmbModulo` only for the emergency-light tab.